GetSignCount on the signing form should report how many signatures the file had when the window closed. Today, if it is called before the form closes, it queries the live reader, so callers can get a count that is not the final one. It should always return the count taken at close time.

Right now FrmSign keeps two fields, m_closed and m_signCount. The close handler saves axPDFReader.SignatureCount() into m_signCount, sets m_closed, and then calls WebClose. GetSignCount checks the flag: after close it returns the saved number, and before close it asks the reader directly. That split means a caller reading the count while the window is still open sees an in-progress value that can still change. It also keeps a second path that touches the control. The method's comment says "current open file", which hints at the first purpose, but callers really want the final count.

I'll delete m_closed and have GetSignCount return m_signCount every time. I'll also update the summary to say it is the count at window close. Before close, the method will now return 0, the field's initial value. Callers that relied on a live count need a look, probably in the other changed files. A test should check that after the form closes, GetSignCount equals what SignatureCount reported just before WebClose.